When the editor runs under Mono, choosing a zone or a parent from the drop-down cells of the component grid does not take effect. The pick is never written back to the cell, and the usual validation that refuses an illegal choice is skipped. Under .NET the same grid works. Zone and parent edits need to behave the same on both runtimes. A chosen zone or parent should be stored and saved to the central. A zone change made while disconnected should be refused with the "only apply when connected" message. A parent that would put a component below itself should be refused.

The tests drive a grid combo by setting SelectedIndex to the entry whose item text matches, then pumping messages. That is not what a real click does. A click also raises SelectionChangeCommitted, and Mono's combo editing control never marks the cell dirty. Its combo box cell also cannot parse the shown text back into the item. So on Mono the pick is lost and DropdownCellValidating never runs. I plan to hook SelectionChangeCommitted in the grid control's EditingControlShowing. I unsubscribe before subscribing because the editing control is reused across cells. On Mono only, the handler runs the same DropdownCellValidating check, then either calls CancelEdit or writes the picked item's value member straight into cell.Value. Gating on Mono.Runtime leaves the .NET path exactly as it is today.

Writing the value means the items need a value member that yields the object itself. So Zone and Component each gain a Self property. Parent lists bring a second problem. Mono takes the bound list's properties from its first item, which is NullParent. NullParent overrides FullName, so the display member cannot be read from the ordinary components. Rather than add a separate display property, I move NullParent's text into a protected virtual FormatFullName. FullName stays non-overridden on Component and delegates to that method.

In the test helper Choose, I invoke ComboBox's non-public OnSelectionChangeCommitted by reflection after setting the index, as the list would. The new tests should pin these outcomes. A zone chosen and saved must show up at EEPROM offset 32*1+14. After disconnecting, a second zone choice must produce exactly ErrorOnlyApplyWhenConnected and leave the detector's zone unchanged. For an admin, moving the detector under R2 must work, and moving R1 under R2 must be refused because R2 already hangs below R1. The parent bytes at 32*1+17 and 32*129+17 should then read 129, 130, 0 and 129, 0.